Callers that have a menu item and want to know whether a calculation edge falls under it must work out the item's depth themselves. They then pick the level-1, level-2 or level-3 match and pass the parent types and numbers by hand. This is repetitive and easy to get wrong. We want a single way to match an edge against a menu item, whatever level the item sits at.

This utility class already has Level1Match, Level2Match and Level3Match. Each takes the types and numbers of every level from the top down to the one being checked, plus the edge. A caller holding a MenuItem has to count how deep the item is and gather the Type and Number of each ancestor in the right order. The parameter order is all types first, then all numbers, which makes it easy to swap arguments. I'll add one overload that takes the MenuItem and the ICalculationEdge. It walks up Parent: no parent means level 1, a parent without a grandparent means level 2, and anything else means level 3. I keep reusing the existing matchers so the matching rules stay in one place.

Edge cases: an item nested deeper than three levels is treated as level 3 using only its two nearest ancestors. That matches the three levels the menu root exposes. The file needs a using for the Menu namespace. Tests should pin down each depth and check that the parent's type and number land in the right slots.